The countdown digit masks in VgaMain1 are decoded using BashMaskHeight as the mask count, because that height happens to be 10. This is misleading and fragile: anyone changing the bash mask dimensions would silently break digit decoding. The digit count should stand on its own.

Right now VgaMain1 decodes the countdown digits by passing VgaMain1.BashMaskHeight as the count to Vga.DecodeMasks. It then advances offset by BashMaskHeight * 8. A comment apologises that the count argument is really the bash mask height, which equals 10, giving ten 8 by 8 digit masks of 80 bytes. The data layout is ten digits, and that has nothing to do with how tall a bash mask is. I could add a named constant for the digit count. These are plainly the ten digits, though, and a literal 10 with a short comment reads more honestly than a borrowed name. So I use 10 in both the decode call and the offset step, 10 * 8.

The decoded bytes and the final offset stay the same, since BashMaskHeight is 10 according to the current comment. The same borrowing happens in VgaMain2, where the control digit images use MinimapHeight as a count of 20. I fix that alongside, with 20 masks and 160 bytes. A test should check that the decoded digit masks, and the offsets that follow them, match what they were before.